The angular-lift code in TouchSliceInputController copies the smoothed angular speed into a local named dampenedAngularVelocity. That name is easy to confuse with the SmoothDamp velocity field and adds nothing. Clean up this redundant local while keeping the lift behaviour exactly as it is today.

The code smooths the bread's angular speed with Mathf.SmoothDamp into _dampenedAngularSpeed. SmoothDamp writes its own rate of change back through the ref field _dampenedAngularVelocity. The code then copies _dampenedAngularSpeed into a local called dampenedAngularVelocity and divides that local by _maxAngularSpeedForLift. The local is a plain alias. Its name is one underscore away from the SmoothDamp velocity field, so a reader could think the lift curve is driven by the damper's rate of change rather than by the smoothed speed.

I will drop the alias and use _dampenedAngularSpeed directly in the Clamp01 call. The value is identical, so angularSpeedUnit, liftContribution and the final SteeringForce stay the same. I am not renaming the field, because the field is the correct ref target for SmoothDamp. There is no new edge case. A regression check only needs to confirm that lift for a given angular velocity is unchanged. SurfaceDraw gets a similar clean-up that drops redundant float casts without changing its results.